In the battle record operation item, a null entry in the actor cost list leaves a gap. Its resource slot keeps whatever it showed before, and later costs land in the wrong slots. The shown costs should fill the slots contiguously from the first one, and the unused slots should be hidden.

Right now the loop over _actorCostList uses the cost index i both as the stop condition against _m_lBattleResList.Count and as the slot index. showItemCount only counts the costs actually shown. When a cost is null, the loop continues without touching slot i, so that slot keeps stale content. The next cost goes into slot i+1. The hide loop then starts at showItemCount, which equals the highest slot used. It hides the last filled slot and leaves the stale one visible. That is the cause of the mismatch.

I'll use showItemCount as the write cursor, both for picking the slot and for the bound check. Nulls then take no slot, and the hide loop starting at showItemCount stays correct without other changes. This also means that when there are nulls, more non-null costs can be shown before the slot limit is reached. The comment needs updating to match. A test should feed a list with a null in the middle and check that the visible slots are contiguous and correct and that the trailing slots are hidden.